Undoing or redoing a site image change restores the image in the saved settings and recalculates icon sizes, but the open document keeps pointing at the wrong site image. The document's site image should follow undo and redo, so the design stays consistent with what the user sees.

This undoable action for changing the site image writes the old or new image into Properties.Settings.Default.SiteImage. It then recomputes m_doc.IconSize from that image via GetIconSize and calls ReloadAllIcons. What it never does is update the document's own SiteImage property. After an undo or redo, the settings and the icon size reflect one image while m_doc still holds the other. Anything that draws or saves from the document probably uses the stale value.

The fix is to assign m_doc.SiteImage alongside the settings write in both Undo and Redo. I keep it before the IconSize recalculation so the document is consistent by the time icons reload. Only updating settings isn't enough, because the document is the model. I still need to check whether the SiteImage setter raises change notifications or a redraw, and whether that interacts with ReloadAllIcons. A test should do an undo and then a redo, and assert that m_doc.SiteImage equals m_oldImage and then m_newImage, each matching the setting.